Welds at a member's free end or member end are never treated as one-sided. The member-contact check labels those cases with a value that the weld placement logic does not look for, so they always fall back to the two-sided placement. The plate decomposition calls here also need to match the current factory signature, which takes a cancellation token. End contacts should count as edge contact.

Right now the contact check computes whether the weld lies at the plate's free end or within OnLineTolerance of the member end. When either holds, it reports WeldMemberContact.ThroughEnd, and otherwise Unknown. The placement code in WeldOperationFactory only goes one-sided when contactResult.Contact equals WeldMemberContact.Edge and the section is capped. So every end contact quietly drops to the two-sided result. I'll make the end case report Edge and leave the Unknown branch and the offset, padding and along-plate values alone. ThroughEnd may have no other users; I still need to check for any before removing it.

Both places that decompose a cross section into plates, the helper that looks up a plate by plate type and the member plate index path, call CreatePlates with the start cross section only. The decomposition factory probably now requires a token. These paths are synchronous and block on the result, so there is nothing to pass through, and CancellationToken.None keeps current behaviour. Their catch handling keeps returning null or falling back as it does today. A test should cover a plate welded across a member's end. It should assert the contact is Edge and the placement comes out one-sided. A contact away from the end should stay Unknown and two-sided.